The map editor's status bar is unreliable and costly to keep current. It is refreshed whenever a running map reports a change, so busy maps can swamp the editor's window thread. The Console and Debug windows also forget where the user put them and always open at their default size and place, which is tiresome on every start. And stopping a map waits longer than we want before its thread is forcibly ended. The wanted outcome: a status bar that stays current without slowing the UI, console windows that reopen where they were left, and a shorter stop wait.

Today `ShowMap` subscribes `gMap_Changed` to each map's `ModifiedChanged`, `StateChanged` and `StepChanged` events. The handler calls `BeginInvoke(UpdateStatus)` whenever the editor's handle exists. Those events are raised from the map's own thread, and `StepChanged` probably fires on every simulation step. That means one queued `UpdateStatus` per step, which can flood the message loop. Now that `Program.Main` runs the forms host on the editor thread instead of its own background STA thread, module windows share that message loop, so any flood hurts more. I also see no place where these handlers are removed when a map closes.

I would rather poll than push. A Windows Forms `Timer` on the editor ticks on the UI thread, so `UpdateStatus` needs no marshalling. A 250 ms interval is often enough for a human reading the status bar, and the cost no longer grows with how fast a map steps. That lets me drop the three subscriptions in `ShowMap` and the `gMap_Changed` method altogether. Throttling inside the event handler would keep the cross-thread calls and add bookkeeping, so I prefer the timer. It is created where the status strip is built and started right away. `Dispose(disposing)` has to dispose it next to the other owned resources so that no tick runs against a torn-down form. `UpdateStatus` must cope with no active map, since it now runs even when nothing is open.

For the console windows, the configuration class gains readers that match the existing `SetWindowPosition` and `SetWindowSize`. They parse the same "x;y" format with `Globals.nfi` and fall back to a given default when the key is absent. After creating `console` and `debug`, I apply the stored size and location. The default for the console is the editor's top-right corner, and the Debug window defaults to just below the console's bottom edge. Whether these windows already save their geometry when they close still needs a look. The config writer now saves through a temporary file, so a reader never sees half a document.

`StopTimeoutMS` drops from 3000 to 2000. Tests should check that the status bar follows a map's state and step without the event wiring, that the timer is stopped on dispose, and that missing keys yield the defaults while stored values are restored exactly.